Adding or changing a liability in the liability info form does not get through saving. The form should split the batch text into batch number and description. It should also build one detail line per grid row, with district, year, use-tax flag and the other fields filled in. Today that step fails, so a user cannot record a new liability or change an existing one from the main window's Liabilities node. Saving should work for both the text-box and combo-box batch entry, and produce the same header and detail records as the other payment types.

Where the save path builds the AP header, it takes the batch number from the first four characters of either qtbBatchNumber or qcbBatchNumber, depending on which one is visible. It takes the description from the last 30. Later it takes the use-tax flag from the first character of the colUseTax cell. All of these call bare Left and Right. Inside frmLBInfo, which is a form class, those names probably bind to the form's own Left and Right position properties rather than the string functions. So the call does not mean what the comment describes. I'll fully qualify them as Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right. That is the smallest change that keeps the existing slicing rules exactly. Swapping to Substring would change behaviour for texts shorter than the requested length, which Left and Right tolerate.

The detail loop has a second fault. For each row, while lngProcessCounter is at most 27, it does ReDim Preserve on objD_AP_Detail and then immediately sets ApdtRefDist and ApdtRefYear on the new slot. ReDim Preserve only grows the array. The new element is Nothing, so the first property set throws. I'll construct a D_AP_DETAIL for that slot right after the ReDim. I'm passing Nothing to its constructor. I still need to look at what that argument feeds, to be sure a blank detail built this way is valid for the save. Other forms that build D_AP_DETAIL arrays probably have the same pattern and deserve a glance.

A test should drive the form the way a user does. It selects the LB node and clicks Add, then sets a vendor, description and batch, and types an account and payment into the first grid row before saving. Then it checks that the header's AphdBatch and AphdAddtlDesc come from the batch text as described. It should also check that the detail carries district, year and a one-character use-tax flag. The test should cover the combo-box batch path, and ideally the text-box one too.